The hold-to-show UI element misbehaves when its screen is initialized more than once. Each repeat adds another set of pointer handlers, so a single press or release runs several times. The delay timer can also be released back to the pool twice, or released before one has been taken. Repeated initialization and repeated pointer-up events should leave one subscription and one pending delay. They should not release a pooled timer twice.

Today `Initialize` subscribes `InputReaderOnOnPointerDownEvent` and `InputReaderOnOnPointerUpEvent` to `_inputReader` every time it is called, and the existing comment says a repeat call adds them again. `StopAll`, the pointer-up handler and the pointer-down handler all call `_delayTimer.Release()` directly. The field keeps pointing at a timer that has already gone back to `CustomUpdater.Instance.TimerPool`. So a second pointer-up, or a press after a release, releases the same pooled timer again. That timer may by then belong to someone else. If nothing has been taken yet, the call probably fails on null.

I'll unsubscribe both handlers before subscribing in `Initialize`. That is simpler than tracking a flag, and removing a handler that isn't attached is harmless. I'll route the three release sites through one helper. It releases with a null check and then clears the field, so a second release does nothing. The test should call `Initialize` twice, press, and check that the root object stays hidden before `_delayToShow` and appears after it. It should then send two pointer-ups and check that the root is hidden again with no error.